Managed code can call Call_OnDrop on the uni-data-transfer proxy class, but it has no way to listen for the drop notifications the application fires. We want a .NET OnDrop event on that class so callers can react when data is dropped onto a document.

Right now this class exposes only the InternalCall method Call_OnDrop with DispId 1. It passes an IDataObject, an IZDoc, an IZRayTestResult and a LONG_PTR key state. Nothing lets a managed subscriber hook the outgoing OnDrop notification. To fix that, the class needs an extern OnDrop event typed with a sink delegate. The delegate's parameters have to match the dispatch-only source interface _IZUniDataTransferEvents. An event interface with ComEventInterface will point the runtime at the provider that does the connection-point advise. I'd rather declare a proper event than ask users to implement the dispatch sink by hand.

IDataObject has to bind to the COM type in System.Runtime.InteropServices.ComTypes here, in the delegate and in the sibling interop files. Without that using, the name probably resolves to something else or fails to compile. The provider class named in the event interface still needs a look. So does whether this class should also list _IZUniDataTransferEvents_Event among its interfaces. A test should check two things: adding an OnDrop handler advises the source, and firing DispId 1 delivers all four arguments intact.